Today MyDataReceived can only feed the two-buffer path that GetMyBuffer1 drains. A caller who wants received data collected in one buffer and read back with GetMyBuffer cannot start that path. Callers need to opt into single-buffer reception through MyDataReceived. The default must stay two-buffer, and stopping must fully detach whichever path was started.

MyDataReceived sizes the buffers, flushes the reader and always subscribes OnRxEndPointData1, so the two-buffer handler is the only one events reach. OnRxEndPointData, the single-buffer handler behind GetMyBuffer and BytesAvailable, is never attached from here. I am adding an optional OneBuffer parameter that defaults to false, so existing callers keep the two-buffer behaviour. When it is true, only OnRxEndPointData is subscribed. I prefer this to a separate start method because the sizing and flush steps stay shared. MyDataReceivedStop then has to unsubscribe OnRxEndPointData as well; otherwise a later two-buffer start would deliver events to both handlers. BytesAvailable is written on the reader thread and polled by callers, so I am making it volatile.

The test should cover these cases. Two writes arrive whole and in order through GetMyBuffer. GetBytesAvailable is zero after the drain. After a stop and a default restart, new data advances GetThreadBytesRead while GetBytesAvailable stays zero, which proves the single-buffer handler is gone.